Several test helper kits each carry their own copy of the same "ask a tool and expect a result" and "ask a tool and expect an error" helpers, plus the error-kind reader. The copies already differ slightly. The tests should share one definition so that every test checks answers the same way.

MepKit currently defines Ok, Fail and Kind. Ok calls RevitSession.Ask, asserts that "error" is null and returns "result". Fail asserts that "error" is present and returns it. Kind reads data.kind from an error. DocsKit and ModelKit hold the same three helpers. The family-document tests and ElectricalWireTableTests each keep their own variants, and those variants assert differently: one uses Assert.Null, another prints the whole answer. I want one home for these helpers. RevitSession already owns Ask, so Ok, Fail and Kind belong there, as static methods with the same signatures, including the "{}" default for Ok.

In MepKit I drop the three methods and shorten the summary so it describes only the template content the kit builds. Every caller of MepKit.Ok, MepKit.Fail or MepKit.Kind has to change, either to RevitSession.Ok or to a using static import of RevitSession. Those callers probably live in the MEP test classes and still need a look. ModelKit keeps Kind as an extension method that forwards to RevitSession, so callers using the error.Kind() form keep compiling. The existing tests are the check: they should pass unchanged once they call the shared helpers.